When an integer property is set to a long, or to an enum whose underlying type is long (such as a feature-flags enum), the value gets narrowed to an int whenever it fits. Code that reads the value back by unboxing it as long then fails. Such values should keep their long type.

Today the integer branch of the value conversion turns strings, enums and numbers into a long n. It then returns a boxed int whenever n lies between int.MinValue and int.MaxValue, and a boxed long otherwise. That is fine for int-based input. But a long, or an enum on long such as enumFeatures, with a small value comes back as a boxed int. Its readers probably unbox it straight to long, which throws an InvalidCastException on a boxed int. A copy of a property holding a long goes through the same narrowing.

I could change every reader to use Convert.ToInt64 instead. Keeping the source width at the one conversion point is simpler, though, and it leaves int-based values as they are. So I add a check before the narrowing: if the input is a long, or an Enum whose underlying type is typeof(long), I return n as long. A string still narrows, because its intended width is unknown. A null still gives int 0 through the existing path, because 0 is in range. Tests should pin down that a long 5 and a long-based enum both come back as long, while an int, an int-based enum and a numeric string still come back as int.